The level grid in UibackPack lays out level items under "MoreLevels", but the local variables for each spawned item are named `better` and `better_tran`. The name says nothing about what the object is, and it is probably left over from copied code. Anyone reading or extending the layout has to work out that these are level entries. I want the variables to have a name that says plainly they are level items, in both the full-row loop and the remainder loop. Layout, scale and positions must not change at all.

Right now the nested loop over `i` and `j` fills rows of four, and a second loop over `k` places the `mlist.Count % 4` leftovers on the row at y = -80 * (mlist.Count / 4). Each iteration calls NGUITools.AddChild on GameObject.Find("MoreLevels") with `Item`. It then stores the result in `better`, caches its transform in `better_tran`, sets a 0.8 scale and computes a localPosition from `_bgWidth`. The code works, but the name `better` misleads. These objects are level entries, which the nearby comment about "10 levels" confirms.

I'm renaming to `levelItem` and `levelItem_tran`. That keeps the existing `_tran` suffix convention, so the two loops still mirror each other and the change stays small. I'm leaving the rest alone: the duplicated AddChild/scale/position code, the repeated GameObject.Find, and the leftover Debug.Log. Folding the two loops into one index-based loop would be cleaner, but it is a separate behavioural refactor and is easy to get wrong around the remainder row. Both variables are locals declared inside each loop body, so nothing outside this method can refer to them and no other code needs updating.

A test, or a quick manual check, should confirm that rendering is unchanged. With 10 levels there should be two full rows plus two items at y = -160, and every item should be at scale 0.8. When the count is a multiple of four, no extra row should appear. Then Initlevel runs as before.